In MainShellWindow, the menu handler that opens the DOS print window is named LoadMiritraPrintWindow. That name does not match the window it opens, so it is confusing to find and maintain. Rename the handler so its name says it loads the DosPrintWindow.

The handler looks up an existing DosPrintWindow child for MenuID through FindChildWindows. It opens one if none is found and then returns NIL. Only the method name and its closing comment say "Miritra", while everything inside refers to DosPrintWindow. Renaming it to LoadDosPrintWindow makes it match its sibling handlers such as LoadDupCheckWindow and LoadDonorLevelWin. I am not changing the body, the ClipperCallingConvention attribute, or the virtual params __Usual signature.

The risk is anything that refers to the method by name. With Clipper-style dispatch, menu items often name their handler as a string or symbol, and a name lookup would fail without any error at compile time. Overrides in derived classes would also stop compiling, because there would be no base method left for them to override. Before renaming I need to search the project for LoadMiritraPrintWindow in menu definitions, generated resources and subclasses, and update each one. A test should check that choosing the DOS print menu item still opens the DosPrintWindow, and that choosing it a second time finds the existing window.